The NicoVideo comment reader keeps its parsed chats in a queue field called `stream`. The name is misleading in a file that also works with sockets and a `MemoryStream`. The field should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled names across providers.

In this class, `stream` is a `ConcurrentQueue<Chat>`. The reader thread in `UndertakeRead` enqueues into it: it deserializes packets whose second byte is 0x63 through a `MemoryStream` and skips the rest. The archive-building code later drains the queue with `Flush()` and turns each packet into a `Comment`. Calling the queue "stream" next to a real `MemoryStream` and a socket makes the reader and consumer code harder to follow. So I rename it to `chats`, which matches its element type.

The field is `readonly` and has no access modifier, so it is private. Only this class should use it. I update the enqueue site and the `Flush()` loop, and probably check that no other reference is left. Nothing else changes: same type, same initialisation, same filtering and same parse-failure handling. No new test is needed beyond existing ones still passing and the project compiling. The sibling renames in other providers are separate edits of the same kind.